The conversion code for product master, set product components, opening stock, current stock, customer/division prices, special sales and customer prices mixes languages. Its XML doc summaries are in English, but its region labels and the inline comments inside the batching loops are still in Japanese. Readers who don't know Japanese can't follow the regions or the reasoning behind the batch flush. I want every region name and inline comment in this part of DbConvertWork in English, with the same meaning as today, so the file reads consistently. Conversion behaviour must not change at all.

This part of DbConvertWork holds one converter per source table, and each is grouped under a #region. The region labels are Japanese: 商品マスタ, セット商品構成, 【期首・棚卸繰越・仕入調整】, 【カレント在庫】, 得意先・事業部別単価, 特売 and 得意先単価. The summaries above each method are already English, so the outline view and the doc comments describe the same code in two languages. I want the region labels to say the same thing as the summaries below them: product master, set product components, opening stock with stocktake carry-over and purchase adjustment, current stock, prices by customer and division, special sale, and customer prices.

Every converter has the same loop. It checks whether the target is not MySQL, or sb2.Length exceeds SQL_MAX_PACKET, or m_useMultiInsert is off, before appending the current row to sb2. If any of those holds, it executes what sb2 holds, provided sb2 is not still just the bare sql1 prefix. After the loop there is one more ExecuteNonQuery on sb2, and the method returns false if that affects zero or fewer rows. Two Japanese comments appear in and after every copy of this loop. The first explains that on the first row nothing is queued yet, so nothing is sent. That is exactly what the `sb2.ToString() != sql1` guard expresses. The second says the last piece of work is done before finishing, which in practice means the final batch is sent. I will translate each one literally enough to keep its meaning, and I will phrase it in terms of queued rows and batches, because that matches the vocabulary of the existing English comment inside the first converter's flush branch.

I am deliberately not touching the code itself. The repeated flush block is an obvious candidate for a shared helper. Pulling it out would change control flow in eight methods, and it is not what this task is about. A comment-only pass leaves the compiled output unchanged. That matters because these converters write production data, and any behavioural change would need its own verification against MySQL, multi-insert and packet-size paths. I am also replacing the Japanese text outright rather than keeping it next to the English. Bilingual comments would double the noise, and the English summaries already set the convention.

Several edge cases deserve care. The #region text is free-form and has no effect on compilation, but the matching #endregion lines stay as they are, so the pairing is unaffected. The same two loop comments recur in every converter. I will use one identical English wording everywhere, so that a later search finds all copies and the copies don't drift apart in meaning. I must not reword the existing English summaries, which already describe details such as the '000000' yyyymm filter and the dc versus price mapping.

Other partial files of DbConvertWork, such as the purchase slip migration, probably carry similar Japanese comments like ﾍｯﾀﾞ移行 and 複合INSERTしない. Those still need a look so the whole class ends up consistent. The Korean comments elsewhere are a separate matter. I would only fix real mistakes in them, such as stray characters or references to arrays that no longer exist, and leave their language alone.

Since nothing executable changes, no new unit test is needed. The checks that matter are these: the project builds with the same warnings as before, and a diff of the compiled assembly or a rerun of an existing conversion against a sample source gives the same rows in product_m and the other target tables. A quick grep for remaining Japanese characters in this file confirms the translation is complete.